While a package is being sent, the progress bar and the status text on its list row ("Sending N of M", "Successfully Sent") are updated from the transfer thread, not from the thread that owns those controls. This can throw cross-thread errors or leave the display stale or inconsistent. The progress and status should update reliably on screen for every file without disturbing the transfer.

The progress callbacks in this class run on the transfer thread. Right now they write straight to `prog.Value` and `objExSubItem.Text`, but both belong to the thread that shows them. WinForms does not allow that kind of access. It can raise an exception in debug builds or quietly corrupt what is painted. My fix is to send each update through a small helper. The helper checks `prog.InvokeRequired` and posts the work with `BeginInvoke` when it is called from another thread, and runs it directly when it is not. I use `BeginInvoke` rather than `Invoke` so the transfer thread never waits on the UI, and a busy or blocked UI thread cannot stall the upload.

Because the update is posted, it must not read fields that could change before it runs. So I capture the local `percent` instead of `totalPercentage`, and I build the "Sending" string before posting. I use `prog`'s handle to marshal the sub-item text too, which assumes the bar and the list live on the same thread. When `prog` is null the update runs inline, and I still need to check that case. A test should raise these callbacks from a worker thread and confirm there is no cross-thread exception and the last values show up on screen.